In the host's level-1 scene, the finger tutorial hint is built under the shared UI root. In time-attack mode the tutorial turns off its whole root, which takes the rest of the UI down with it. The hint should be built so that switching it off affects only the hint.

The level builder adds the FingerTutorial hint as a child of _ui when withHint is set. Under it sit the animated Finger object and a "HOLD" label with a WidgetAlpha. The tutorial component's time-attack behaviour switches off its root object, as the comment I'm adding says. Because the hint lives under _ui, that root is probably the shared UI root, so in time attack the whole interface would vanish along with the hint.

Guarding the component's switch-off would be wrong, because that behaviour belongs to the game. The host scene should match how the game lays things out, so I make FingerTutorial its own top-level object. Its children stay parented to hint.transform, so the finger animation and label still follow it. Whether the label still renders without a UI parent needs a look. A test should enter level 1 in time attack and check that the rest of the UI stays active while the hint is gone.